The installer downloads the sales APK from one fixed address, so it cannot fetch it from a server configured elsewhere. It should read the download URL from the app's shared preferences and fall back to the current address when none is set. It should also know the file's size so download progress can be reported.

Right now the download block builds its `System.Uri` from a hard-coded string and opens it with `WebClient.OpenRead`. Any other server, including a test server on loopback, cannot supply the APK. The app already keeps settings in the default shared preferences, so I read a `URLDOWNLOAD` key there with `PreferenceManager.GetDefaultSharedPreferences(ApplicationContext)`. The old address becomes the default value, so installs without the key behave as before. I need to check how that key gets written. A stored empty string would probably produce an invalid `Uri`, so that case deserves a test.

Once the stream opens, I take `Content-Length` from `client.ResponseHeaders` and round it to kilobytes into `tamanhoKB`, which the copy loop can use for a percentage. If the header is missing, `Convert.ToInt64(null)` gives 0, so whatever divides by `tamanhoKB` must cope with zero. `MsgUtil.SetProgressMsg` accepts -1 for an unknown total, which fits that case. Tests should check that the file saved as `VendasInstall.apk` matches the bytes the configured server serves, and that a dead URL surfaces as an error dialog.